The statistics screens in CtrlQueryDetail have no automated coverage beyond a single earlier case. Diet structure and surveyor counts, a shop's week menu, and purchase statistics (detail, summary, expenses, daily purchase info, suppliers) could regress in grouping, filtering, printing or input validation without anyone noticing. We want tests for each of these flows. They should check the grids, the printed reports and the prompts for missing input against known seeded data. The purchase group's caption should also follow the chosen statistic: "每日采购信息统计" shows its own name, and every other choice shows "采购统计".

The test class already opens screens, drives controls through helpers like Get, Type, Click and Call, and reads grids through Shown, Row and Column. It also collects dialog text in Messages. The existing case checks a cell value and a single "打开文件?" message. None of the statistics modes of CtrlQueryDetail are exercised. The helpers already cover what I need, so I plan to add tests in the same style rather than build new infrastructure.

The first test covers diet structure and surveyors over November–December 2026. Picking the diet-structure mode should default the category combo to "合理". Grouping by month should give one row per month with counts, and switching the period combo to daily should narrow to "2026-11-25" for "一般". Printing has to produce a "膳食结构统计" report whose header joins the category with the date range, plus tab-separated rows. The surveyor mode then splits counts by month and person ("admin", "0000") and prints "调查人员统计". Clearing the begin date and querying must give exactly "请选择起止日期！". Several controls have unclear names, so I address them by those names and comment on intent where it helps, such as 按日.

The week menu test begins by pinning the validation order. With nothing filled in, the query should prompt for a shop number. With a shop but neither the week option nor dates, it should ask to choose by week or by date. With the date option checked but no dates, it should ask for a begin and end date. All three messages must appear in that order. With 2026-12-07 to 2026-12-13 it should list the meals and foods and resolve the unit code "00101". The printout header uses ToShortDateString, so I build the expected string the same way and avoid depending on culture. For "this week" I can't fix a date. Instead I assert that the stored begin date is a Monday no more than six days before today, and that the end date is six days after it. Checking the week option must also uncheck the date option.

The purchases test opens the screen for unit "00212". Detail mode over a single day should list grains with quantities, the item name with its meal suffix, and the Chinese long date. Summary mode over two days should give one row per food category, in order, with summed quantities and the start and end dates on each row. Expense statistics need a detail row format and a summed "谷薯类" value. For daily purchase info I first save a meal through CommunityHelper.SaveDailyCG with two foods, then check that detail and summary both pick it up by category. Finally the supplier mode should fill the supplier combo with "营养科配送中心", and Messages must stay empty through the whole flow.

In the purchase screen's SelectedIndexChanged handler I also update groupControl.Text. It shows the statistic's own name for "每日采购信息统计" and "采购统计" otherwise, next to the existing grid visibility toggles. This is a small UI fix, and it sits naturally in the same handler. The tests don't assert the caption, so I'll check it by hand or add an assertion later.

The tests depend on seeded data: the menus, purchases and survey records for those dates. I still need to confirm that the fixture data contains exactly what these expectations assume. That includes the category order in the summary and the per-person counts. The expected values then pin down grouping, ordering and printing together.